When a guest sends several messages in one chat session, each message should be saved in the background under an id of its own. Messages created without an id seem to keep that empty id when the session adds them. Consecutive messages could then collide or overwrite each other when stored. Every message should get a distinct, increasing id within its session, so all of them persist and keep their order.

Each session's AddMessage override, and the base one, put a message straight into _messages. A message made without an id keeps its default of 0, and Id has a private setter, so the session cannot give it one. NextMessageId already computes the last id plus one, but as far as I can tell nothing applies it when a message is added. I'll give the base class one protected helper that fills in NextMessageId when Id is 0 and then appends. Every override that now calls _messages.Add directly should call this helper instead, so the numbering lives in one place and no override skips it. Id's setter becomes internal, so the domain assembly can assign it while outside code still cannot. Messages that already carry a non-zero id keep it. NextMessageId reads the last element, not the maximum, so it assumes the list stays in ascending id order. That assumption still needs checking wherever messages are loaded with existing ids.

The integration test should pin this down. It adds two common messages from the guest, polls until both are stored, orders them by Id, and asserts that there are exactly two with the expected texts in order. It also still checks the session's ChatProfileId.